Reading a JSON value as a collection fails when the JSON is not an array. Batch response bodies can arrive as base64 text, and asking for them as a byte array throws a cast error instead of returning the decoded bytes. Concrete collection types such as a list also fail to build from a JSON array. Both cases should just work.

In the token-to-object conversion, any type that `IsCollection` reports as a collection is handled by casting the token straight to `JArray`. A `byte[]` is an array, so a base64 string token reaches that cast and throws, even though the Newtonsoft deserializer fallback below would decode it correctly. I'll take the collection path only when the token is actually a `JArray`. Any other token, including a string for a byte array, then falls through to the deserializer. This probably also covers a JSON null, which currently hits the same failing cast. I prefer this to special-casing `byte[]`, because it keeps the rule general.

There is a second problem in the non-interface, non-array branch. `Activator.CreateInstance` receives the raw `Select` result, which is an `IEnumerable<object>`. A constructor such as `List<T>(IEnumerable<T>)` probably won't bind to that. So I'll build the typed enumeration once with `ToTypedEnumeration` and use it in both branches. Tests should cover four things: a base64 string read as `byte[]`, a JSON array read as `byte[]`, a `JArray` read as `List<int>`, and an interface type.